Search filters on money and rate fields, such as salary due, amounts, tax amounts, license fees, quoted prices and item amounts, break or filter wrongly when the server or user thread runs under a culture that uses a comma as the decimal separator. The values are sent into the generated query text in the local format. Decimal filter values should always be written with a period, whatever the current culture.

In this search model, the SQL parameter string is built by concatenation. SalaryDue_1 and SalaryDue_2 are turned into text with a plain ToString() and passed to Utils.valNull with the numeric flag. That ToString follows the current thread culture. Under a culture like many European ones, 1234.5 becomes "1234,5". A comma inside the parameter list either splits the argument or gives a number the database cannot parse. The integer fields such as IcePaymentFK never carry a decimal separator, so only the decimal ones need attention. The clean long-term fix would be real SqlParameters, but every search model builds its string the same way. Switching that over is a much bigger rewrite, so I will format with CultureInfo.InvariantCulture at each call site. That needs a System.Globalization using.

Because the fields are nullable, I call ToString(CultureInfo.InvariantCulture) through ?. with a ?? "" fallback. The HasValue guard already rules out null, so the fallback only satisfies the types. The same pattern applies to every other model with decimal range filters: payment amounts, tax amounts, license fees, vehicle class rates, quoted prices and item amounts. A test should set the thread culture to a comma-decimal culture and assert that the generated string contains "1234.5" for SalaryDue.